The Wizard's import progress handler and other parts of the importer are cluttered with noise. There are redundant local copies, needless casts to object and string on null, and vague variable names. This makes the code harder to read and maintain. I want it tidied up with no change in behaviour.

In Wizard, importProgressChanged takes a WiadomoscDoBG parameter called wdBGIn and immediately copies it into a local wdBG. The copy adds nothing, because the local is only read afterwards. The call to checkFrom.dodajInfo also passes a null cast to string. I want to rename the parameter to wdBG, drop the copy, and pass a bare null. I should check that the bare null still resolves to the same dodajInfo overload. Probably the long argument list already rules out any ambiguity, and the compiler will say so if it does not.

The same cleanup runs through sibling files. Explicit object casts go from the dataGridView1.Rows.Add arrays. The Recordset calls lose their _Recordset casts. The Enumerable calls become plain LINQ. The names testComboboxLista and activeConnectionString become posortowanaLista and zapytanie. No runtime behaviour should move, so the check is simply that it builds and that one import run fills the grid and the combo boxes as before.